When several download loops are started, a request made while another download is in flight can run alongside it instead of waiting its turn. Failed downloads are retried immediately, which floods requests every frame when the network is down. Downloads should run one at a time, with a pause before retrying.

LoopDownload dequeues the node before calling StartDownload. While that download runs the queue can be empty, so a second StartDownloadLoop call probably sees no pending work and starts its own loop in parallel; I'll check how StartDownloadLoop decides this. On failure the node is re-enqueued and LoopDownload is called straight away, so a dead network gives back-to-back failures with no gap.

I'll Peek at the head and Dequeue only in the completion callback. The node then stays queued for the whole download, so a new call only waits in line. That needs no separate busy flag. A failed node still goes to the back, so the next item gets a turn. On success the loop continues at once; on failure I use Invoke("LoopDownload", 1f). endCall still fires on every attempt. The test should check that config waits for hello, that a second failure of hello comes only after the delay, and that hello succeeds once its file returns.